When a card request is exported to the supplier's CSV file, a holder's name that contains the field separator, such as "Maria; Filho", is written bare. The row then splits into extra columns, and the supplier's answer can't be imported back correctly. Such names need to come out quoted so each row keeps its shape.

The CSV writer wraps a string in quotes only when SeparaString is set, and it never escapes embedded quotes. The card-request export probably runs without SeparaString, so a NomeCompleto holding the separator goes out as two fields. Forcing SeparaString on would quote every string and could change the layout the supplier expects. Instead I'll quote a string only when it contains the separator, a double quote, a carriage return or a line feed, or when SeparaString is already on. Inside the quotes I double any embedded quotes so the field stays parseable. Enums and dates keep their current handling.

For the test, I'll give the holder a NomeCompleto that contains "; " (probably our separator, worth confirming) and keep Nome plain so it still identifies the row. The round trip should still yield the active card. That pins down that such a name no longer shifts the columns. The reader side probably needs a check that it accepts quoted fields.